The short relative-time string gets the "more than a month" cases wrong. It compares only month numbers, so a span of a few days that crosses a month end shows "> 1 month" or "over a month ago", and year boundaries break it too. It should only say that when the span really exceeds a month.

Right now the method in ToRelativeTimeStringShort adds the span to DateTime.Now and compares the resulting .Month to the current .Month. That ignores the year entirely, so January versus December flips the result. It also treats any crossing of a month boundary as "more than a month". With 20 days, one direction or the other crosses a month end on any day, so either "> 1 month" or "over a month ago" comes out instead of days. I'll compare full DateTime values against DateTime.Now.AddMonths(1) and AddMonths(-1). That respects calendar month lengths and years. A fixed day count like timeDifference.TotalDays > 30 would also work, but it drifts from what "a month" means on the calendar.

The checks still run before the day, hour, minute and second parts are built, so anything past the month bounds returns early as before. Tests should cover ±20 days with the suffix, expecting "20 d ago" and "20 d", because that pins the bug whatever today's date is. They should also cover ±40 days, expecting "> 1 month" and "over a month ago". Near-exact one-month spans depend on calling DateTime.Now twice, which is probably acceptable here.